Checking for updates and then running them is unreliable when done more than once. The update routine empties the shared node queue as it goes, so a second update has nothing to process unless the queue is refilled by hand. The download check adds only the sizes of every node except the last, so the reported download size comes out too small. It also never clears its totals, so a repeat check piles onto the old figures. I want repeated checks and updates to give correct, independent results without any manual cleanup, and the reported size should cover every node.

Right now UpdateAllNode(iUserResponse) passes _UpdateQueue itself to the recursive overload. That overload dequeues from it, so after one full run the shared queue is empty, as its doc comment admits. The simplest fix is to pass a copy, new Queue<string>(_UpdateQueue). The recursion only depends on what it receives, so it works the same and the field stays filled. The alternative is to re-enqueue nodes after the run or have callers refill the queue. Both are fragile, because a failed midway run would leave the queue half drained.

IsNeedDownload snapshots the queue into tempNodes and recurses through the callback. The callback only adds iDownload inside the branch that continues, `nodeNum < tempNodes.Length`. The reply that ends the walk goes to the else branch, so the last node's size is never counted. The comment even describes three nodes giving only two sizes. I'll move the addition ahead of the check so every reply contributes.

For the totals, I'll reset isNeedDownStatus and preDownloadSize when nodeNum is 0, which is how a fresh walk begins. I can't reset them at every entry, because the method re-enters itself for each node. Keying on node 0 also means callers still have to call ReSetNodeNum before another pass, and I'll say so in the doc comment. I'll also fix both comments so they describe the new behavior.

Tests should pin down several things. A three-node walk should report the sum of all three sizes. Two consecutive checks separated by ReSetNodeNum should give the same totals, and isNeedDownStatus should fall back to false when nothing needs downloading. Running UpdateAllNode twice should visit every node on both runs.